The "Ajuste" action of Toma de Inventario has to turn a physical count into the adjustment exit that brings kardex stock to the quantity counted. Today nothing confirms it does this correctly. The counted lines should end up linked to the generated warehouse guide, and running the adjustment a second time on the same count should be refused. Otherwise stock drifts, or the same difference gets posted twice.

TomaInventario_BL.Generar_Ajuste takes the inventory code, the warehouse and a few parameters, including what look like movement codes, 5 and 6. The test summary says those movements are the ones Ajuste_Edit uses. Its job is to compare each counted line with Kardex_BL.buscarStock and post the difference as an adjustment exit, or an entry when the count is higher. The fix probably belongs in Generar_Ajuste. It should compute the difference per product against current stock, post it through the kardex using the same movement codes Ajuste_Edit uses, and write the resulting guide code back into codigo_guia_almacen on each detail. Before posting anything, it should check for an existing guide on the count and return False if one is found. That check is what makes the adjustment happen once. Relying on the caller or the UI to prevent a double run would not cover a second call made directly.

The test should set up stock of 10 for a fresh product with Kardex_BL.Nuevo, dated a minute before now, while the count itself is dated Today. It then records a count of 8, runs the adjustment, and asserts that stock is 8. It also checks that the detail row from Listar_Todos_Detalles has a non-null codigo_guia_almacen, and that a second Generar_Ajuste returns False. A unique product code keeps earlier runs from interfering. How rows with no difference are handled, whether skipped or linked anyway, still needs a look.